The main form is leaking GDI resources and has a couple of fragile spots. The hidden-cursor bitmap, the checkerboard brushes and the border pen in the texture panel's paint handler are never released, so handles build up with every repaint. A texture loaded from a file can fail later when drawn, because the image still depends on its stream after that stream is closed. A texture that can't be opened is dropped without a word to the user. The shadow-direction knob crashes if it is dragged while no document is open. All of this should be fixed.

In this file the hide-cursor lambda makes a bitmap, calls MakeTransparent, and builds a Cursor from an icon handle made with GetHicon. The bitmap itself is never disposed. The texture panel's Paint handler creates a new SolidBrush for every checkerboard cell and a new Pen for the border on every repaint, and disposes neither. These are GDI objects, and the paint handler runs often, so the leak grows steadily. The fix is to dispose the bitmap once the cursor has been created from it, and to wrap the brush and pen in using blocks around the single fill or draw call. I keep the per-cell brush instead of hoisting two brushes out of the loop, because the colour choice stays local and readable.

The texture load casts the result of Bitmap.FromStream to Bitmap inside a using block on the FileStream. GDI+ may go back to an image's source stream when the image is drawn, so keeping that object after the stream closes is fragile. The fix is to decode from the stream while it is open, copy into a new Bitmap, and dispose the stream-backed image, all inside the using blocks. I prefer copying over keeping the stream alive, because otherwise the stream's lifetime would be tied to the texture in the document. The empty catch currently leaves textureBitmap null and returns silently. I'll show a MessageBox with AppTitle so the user learns that the texture wasn't loaded. The null check and the early return stay as they are.

The UVChanging handler on shadowDirectionCircleArea reads Document.TextEntity without checking for null. Many other handlers in this class probably guard against a missing Document already, so I'll add the same early return here.

The same kind of clean-up goes on elsewhere: the colour picker button now disposes its old face image and pen and clamps its bitmap to at least 1×1, the thumbnail list copies out of its stream, and the image-save code passes an explicit format. Those live in their own files. For tests, the colour-button case is worth pinning down: a size smaller than the arrow and padding margins must still give a non-null Image. The changes in this form are hard to test without a running UI. They could at least be covered by a check that a texture loaded from a file is still drawable after the file is released, and that UVChanging with no document does not throw.